Disabling a menu button more than once, for example when two overlapping disable requests arrive, and then enabling it again leaves it non-interactive. Enabling should bring back the interactable state the button had before the first disable, no matter how many disables happened in between.

Today the IsInteractable setter copies the current isInteractable into lastInteractableState every time it runs, and SetInteractive(true) restores from that saved value. The setter's own comment says the saved value is meant to let SetInteractive(true) restore the earlier state. But the second SetInteractive(false) runs the setter again and saves false over the real earlier state. The later enable then restores false. Any other direct write to IsInteractable also overwrites the saved value. The field also starts at true rather than null, so a first restore can act even though nothing was ever saved.

I will stop saving in the setter. Instead, the disable branch of SetInteractive will save the state only if nothing is saved yet, using ??=, and the field will start as null. ResetInteractableState still clears the saved value to null, so the next disable saves afresh. If the button was already false through a direct assignment before the first disable, a restore gives false, which matches what it really was. The enable branch probably needs a look at how it handles a null saved value. A test should disable twice, enable once, and expect interactable true. A second test should check that after a reset the next disable saves the current state.